The Table class's list of seated players is named Listlayer, a misspelling of "player list". It is confusing to read and easy to mistype. The field should carry its intended name everywhere it is used, including the match tests, so the code reads clearly.

Table keeps the players at the table in a public List<Player> field called Listlayer. LoginControl, OfflineVirUserLoadingControl and the match tests all reach into it directly. The login code adds two players to it and loops over it to decide which one is you and which is sale. dienthongtin uses it to build the host's label. The name is just a typo. I am renaming the field itself to Listplayer rather than adding a correctly named alias, because an alias would leave two names for one list.

Because it is a public field, every reference has to change in the same step or the build breaks. That includes the MatchTests setup, which adds p and p.table.sale to the list. I will probably search the whole project for any remaining Listlayer use. While in the test file, I am also dropping the stray "O6:" prefix from the comment above MatchServerTests. Nothing behaves differently after this. The existing tests only need to compile and pass as they do now.